In the input-channel selection step of the WASAPI audio output, the local variable called `output` actually holds the number of output channels. That name reads like a buffer or a device and makes the frame-index arithmetic hard to follow. Please give it a clear name and keep the behaviour exactly as it is.

SelectInputChannels casts `_configuration.ChannelMode` to an int and stores it in a local named `output`. It uses that local to decide on the early return, to size the result array, as the inner loop bound, and as the stride in `frame * output + channel`. Sitting next to `sourceChannels`, the name `output` hides that it is a channel count. Someone reading `result[frame * output + channel]` has to scroll back to learn that it is a stride. I'm renaming it to `outputChannels` so it matches `sourceChannels` and the indexing explains itself.

This is only a rename. The early return when the channel counts match and `WindowsInputChannel` is 0, the clamping of `first`, and the `Math.Min` fallback to the last source channel all stay as they are. Nothing outside the method refers to the local, so no other code has to change. I don't need new tests. Any existing tests of channel selection, if there are any, should pass without edits.